When an event is restarted while its music is still fading out from the previous run, the new run gets no fresh layers. It only has whatever voices are mid-fade, so layers such as the drone can go missing. A restarted event should always get a voice for every one of its layers.

Right now EnsureVoices returns early whenever any voice in _voices has this eventId. Voices of a stopped event probably stay in the list until their fade finishes. So after a stop and an immediate start, the early return fires and no AudioSource is created for any layer. The event can play on with fading leftovers or nothing at all. Once those fade out and get removed, it has no voices for that layer.

Instead of bailing per event, I'll check per layer. For each layer, I add a source only if no voice matches both the eventId and that Layer. Still to check: an existing voice for a layer could be the fading one, and the rest of the manager may or may not bring it back up rather than leave it fading. The _root creation stays before the loop. A test should start an event, move it to a phase, stop it, start it again within a short wait, and assert that the A_drone voice exists for the current event. The test's Voice helper should match by the event id prefix so it doesn't pick up another event's line.